The shared database helper DBIO exposes its connection field and most of its read, write and lookup methods under short, meaningless names. Every entity class that loads, saves, counts or looks up rows calls these, so the call sites say nothing about what they do. Reviewing a method like GetTitleById or InsertWithId means jumping into DBIO to find out what each call means. I want the connection field and these methods to have descriptive names, with every caller across the project updated. Runtime behaviour, arguments and results must stay exactly the same.

Today this record class sends every database operation through DBIO using members whose names say nothing. LoadById reads a row through utd on DBIO.upi. Save goes through uqk, InsertWithId through uqp, and Delete passes DBIO.upi to EntityEditor.ApplyChangeCore. The code and title lookups use usi, GetIdByCode uses uss, and both dictionary builders use urv. GetMaxId, GetMinId and GetNextId call uth, uti and utg, and CountRecordsWhere calls ura. The same calls appear in RecordEntity, PersistentItem, StockOperation and probably many more classes. RecordEntity also uses usa for its boolean flags, and PersistentItem uses urk for its linked ids.

Nothing here is broken. The problem is that the names carry no meaning. A reader has to open DBIO to tell whether uqk inserts or updates, or what utg returns. So I rename at the source. The connection field becomes MainConnection. The methods become ReadRecordByKey, UpdateTable, UpdateRecordByKey, GetStringField, GetBoolField, GetLongScalar, ReadRecords, ReadLongValues, GetNextOrderValue, GetPreviousOrderValue, ComputeMoveStep and CountRecords. Then every caller is updated to match. I could add wrapper methods on each entity class or keep the old names as aliases, but either way the opaque names would stay in circulation and the helper would have two names for each operation. A single rename across the whole project is cleaner.

In this file the work is mechanical. Each call keeps its string-table keys, its argument order and its casts exactly as they are: (int) on UpdateRecordByKey, GetNextOrderValue, GetPreviousOrderValue, ComputeMoveStep and CountRecords. The trailing boolean flags stay unchanged too. The public methods of this class keep their names, so nothing that calls RecordEntry7 needs touching. The pairing stays as it is: GetMaxId calls GetNextOrderValue, GetMinId calls GetPreviousOrderValue, and GetNextId calls ComputeMoveStep. I am only renaming, not rewiring which helper each method uses.

A few details need care. The connection is passed by ref almost everywhere, so MainConnection has to stay a field, or some other variable. Turning it into a property would break every ref DBIO.MainConnection argument. The class has its own static CountRecords, and DBIO's count method now has the same name. CountRecordsWhere calls it as DBIO.CountRecords, so there is no overload clash, but the qualification has to stay. Some callers reach DBIO as ExtControls.DBIO and others as plain DBIO. Both spellings need updating. StockOperation passes a caller-supplied connection into ReadRecordByKey instead of the shared one, so only the method name changes there.

Beyond this file, DBIO itself has to be changed, and so does every class that touches any of these members. That includes the files not listed above. The compiler will catch any caller I miss, so a clean build of the whole solution is the main check. Reflection or string-based lookups of these member names would not be caught that way, so I want to search the project for the old identifiers as text as well.

Since behaviour should not change at all, a test should pin down that results stay the same, not test anything new. A round trip is enough. Insert a row with InsertWithId, read it back with LoadById, GetCodeById and GetTitleById, and resolve it with GetIdByCode. Then compare CountRecordsWhere, GetMaxId, GetMinId and GetNextId against known fixture data, and finally call Delete. Each should give the same values and success flags as before the rename, all against the same shared connection.